The step that records the document path before an update wraps its skip-when-no-Word check around a try/catch, which adds nesting and makes the method harder to read, so it should be flattened without changing behaviour. Separately, the file-dialog tests find the filename box by its empty item list or empty text. That breaks once Mono's dialog remembers earlier file names, so the multi-file test has to save and restore that history through reflection. The tests should find the right box whatever the history holds.

Right now, when `_application` is non-null, a nested try reads `ActiveDocument.FullName` and writes the before-update path, status "false" and "wps" or "word" to the ReviewProperty settings, and any exception is logged. A PDF client has no Word and skips all of it. I want the same behaviour with one less level of braces. Writing the try/catch directly as the body of the `if`, with the comment on the same line, does that. The catch still belongs to that try, so a null application still skips everything, a missing active document is still only logged, and execution still reaches the folder-path code afterwards. Nothing else in the method needs to move.

In the tests, picking the filename ComboBox by `Items.Count == 0` or `Text == ""` depends on Mono's stored dialog history. That is why one test saves and restores MWFConfig's FileNames through reflection. I'd rather identify the box by what it is: exactly type ComboBox with DropDownStyle DropDown. The other combos are probably drop-down lists or subclasses. I'll use `Single` so that an ambiguous match fails loudly, and then the reflection save/restore can go. The recursive control walker exists twice, as private `Controls` in one test class and `Descendants` in another, so I'll move one copy into the shared base next to `Find`. The tests should confirm that save-as and multi-file upload still work when earlier file names are already remembered, and that the multi-file upload still gives only the format message for notes.txt.